The mineral edit dialog opened from the minerals list keeps its state between openings. Its setup from Load does not run again, so each add or edit does not start clean. Copying a record's sheet and pasting it into a different record opened later also does not work. Each opening should start fresh, and a copied sheet should stay available to paste into later records.

In FrmMinerales, the add button, the modify path and the grid double-click all call FrmMineralNuevo.ShowDialog() on the default instance. A modal form closed that way is hidden, not disposed. So the next ShowDialog reuses the same object, and Load, which resets buttons and calls MirarsiesBloqueado and Cambiar_Idioma, does not fire again. I want to dispose the dialog right after ShowDialog returns in all three places. Then the next access to FrmMineralNuevo creates a new instance and Load runs. I could move the reset code into a Shown or Activated handler instead, but Load already holds the whole setup, and a fresh instance is simpler. The same applies to FrmBuscarYacimientoMineral, opened from Button1 inside the dialog.

Disposing breaks copy and paste, because DatoMineral and the other copied values are instance fields and would die with each instance. I will make them Shared. Load can then set ButtonPegar.Visible from whether DatoMineral IsNot Nothing. I still need to check whether any caller reads the dialog's controls after ShowDialog, since that would now hit a disposed form. Shared state also leaks between tests. The copy-paste test should clear DatoMineral first, then check that Pegar starts hidden and that a copied sheet pastes into another record.